Ctrl+Shift+Tab currently switches canvases forward, the same way Ctrl+Tab does, so there is no key to step back to the previous canvas. Ctrl+Shift+Tab should open the window switcher with the previous canvas selected, while Ctrl+Tab keeps moving to the next one.

Today the command-key handler masks keyData with Keys.KeyCode and checks for the Control bit. Any Ctrl+Tab variant, Shift included, therefore calls BusinessUtil.DoSwitchWindow(ActiveWindow, true). That builds a GraphicsSwitchWindow over the owner window's MdiChildren, and its constructor always calls _drawnWindowList.DoSelectNextItem(true) before the dialog opens. DoSelectNextItem already takes the direction as a bool, so the simplest fix is to pass the direction through rather than add a separate backward path. I add an optional next parameter, defaulting to true, to both DoSwitchWindow and the GraphicsSwitchWindow constructor. The key handler passes false when Shift is held. Other callers keep forward behaviour because of the default.

The handler's comment about Ctrl+Shift+Tab switching forward has to be corrected too. A test should start with three canvases and activate the middle one. It then sends Ctrl+Tab and Ctrl+Shift+Tab through ProcessCmdKey and confirms with Return in the switcher. Ctrl+Tab should make the third canvas active, and Ctrl+Shift+Tab the first.